The CompletionSignal class in App.Holders is hard to read because its private names say little about what they hold or do. The list of child signals is called cloneList, a new child is a local named cloneEvent, the method that raises Completed is SetEvent, the method that raises it on a background thread is SetEventQueue, and that thread is t1. I want these renamed to say what they mean. Behaviour must stay exactly the same: cancel, complete and child creation all keep working as they do now, and the public surface does not change.

CompletionSignal keeps a list of child signals made by the child-creating method. Each child shares the parent's lockObject and starts with the parent's isCancelled value. Cancel sets isCancelled and walks that list calling Cancel on each child. When the signal completes, it sets internalEvent and calls SetEventQueue. That method starts a background thread, t1, which runs SetEvent, and SetEvent invokes the Completed handler if one is attached. The names hide all of this. "clone" suggests a copy of state, but the objects are dependants that receive cancellation. "SetEvent" reads like it sets internalEvent, when it actually raises Completed. "Queue" implies a queue that does not exist.

I plan to rename cloneList to children, cloneEvent to child, SetEvent to OnCompleted (the usual .NET name for a method that raises an event), SetEventQueue to OnCompletedInBackground, and t1 to thread. I considered making OnCompleted protected virtual, as that pattern often is, but I am keeping everything private. Widening the surface would be a behaviour change, and this work is meant to be a pure rename. The existing comments already explain the locking and threading, so they stay as they are.

All of these members are private, so no other code should reference them. Still, I should search the project for the old names, for example in reflection or in tests that reach into private state, and fix any hits. A test should check three things. Cancelling a parent cancels children created before and after the cancel. Completing the signal still fires Completed on a background thread without blocking the caller. Neither cancel nor complete changes in any way a caller can observe.